The world-chat messages for hazard level increases and decreases name the biome by its raw internal id, underscores included (for example "pine_forest"). Players should see a readable biome name, with underscores shown as spaces, in both messages. These messages are what tell everyone which area to avoid.

Both broadcast methods, one for a hazard increase and one for a hazard decrease, build an event name and a detail string. They then hand the raw `biome` string to `SpawnDebugPatcher.PublicFormatAiEventMessage`, and that result goes to `BroadcastWorldChat`. The increase uses colour "FF7A00" and the decrease uses "4FC3F7". So whatever id the world uses for the biome goes straight into chat. I want both call sites to pass the biome through `FormatBiomeLabel` first.

I am keeping the change at the call sites rather than in `PublicFormatAiEventMessage`. That method may have other callers that expect the raw value, which I still need to check. The raw `biome` stays the key for escalation state and logs, such as the "biome='...'" newbie-protection line. Only the chat text changes. A test should drive a hazard level down in a biome whose id contains an underscore. It should assert that the chat line reads "[4FC3F7]Hazard decrease[-] in" followed by the id with its underscores replaced by spaces. It should also assert that the escalation level is still keyed by the raw id.